The special new-function tip has two problems. Its wing popup shows no animation at all. Its mount and wing effects also break when the game is paused, because a time scale of zero makes the frame timer divide by zero. Both effects should play at real-time speed, paused or not.

In the wing branch of the popup setup, mAnim is never assigned. So drawWing, which only draws when mAnim is not null, does nothing while the UpdateWing coroutine runs. I'll load the wing animation the same way as elsewhere in the file, with mLoader.LoadAnim using the "in/" prefix and id 310001, not looped. I still need to confirm that DestroyTheEnd releases it, so the load doesn't leak.

drawWing and drawMount share mSp_time and mTick, and both advance them with Time.deltaTime / Time.timeScale. That ratio already means unscaled time. At a time scale of zero it becomes a division by zero, and the result poisons mSp_time and the mTick < mSp_time loop.

Guarding the division against zero would still be wrong during a pause. Time.unscaledDeltaTime says what is meant and has no edge case, so I'll use it in both functions. The same pattern probably needs fixing in the other effect scripts.

A test should step a frame at time scale 0 and check that the sprite keeps changing afterwards.